The shear panel wood contract and its implementing class each have to live in a single source file. We need to extend IShearPanelWoodComponent and ShearPanelWoodComponent from other files so the additions sit separately. That keeps the existing large definitions untouched and keeps merges manageable.

Today IShearPanelWoodComponent is a plain interface. It inherits a long list of contracts, among them IShearPanelComponent, IWoodWallComponent, IModify and IDisplayInWallCutList. Its implementation, ShearPanelWoodComponent, is a plain internal serializable class. Because neither is partial, the C# compiler treats any second declaration of either as a duplicate type. The new members therefore cannot go in a separate file. The alternative is a new derived interface, but every consumer already targets IShearPanelWoodComponent, so that would mean retyping references and casts. Marking both declarations partial avoids this. The base list and the attributes stay as they are on the primary declarations.

Both declarations have to change together. Every other part must sit in namespace Daldaren.Entity and repeat the partial modifier. Any accessibility or base list it states must not conflict with the primary declaration's. The other parts probably need a check against this. [Serializable] applies across all parts of the class, so fields declared in another part are serialized unless marked [NonSerialized]. A build plus an existing serialization round-trip test is probably enough to confirm nothing changes.